The preferences test writes an SSTPreferences object to XML and reads it back through BDXMLManager directly. That only shows the serializer can round-trip its own output. It does not show that the program picks up a saved preferences file. The suite should check what the running program does with preferences, not internal save/load calls. This test should keep only the checks on the defaults.

At present `PreferencesTakeTheirDefaultsAndRoundTrip` does two things. First it checks a fresh SSTPreferences: COMPort is "COM1", the baud, parity and stop-bits indices are 1, 3 and 1, and Delimiter is the current culture's list separator. Then it fills seven fields, saves the object with BDXMLManager to a temp file using an ECBaseCollector, loads it back and compares the fields. The second half passes as long as the serializer is symmetric, even if the host never reads that file or reads it from a different place. It is the same pattern as loading CFConfiguration.xml by hand, which I am also dropping.

Persistence of preferences is now covered another way. The closing-while-connected test writes Preferences/Preferences.xml, with ConnectionType and IPAddress, into a copy of the bin folder. It then starts the real host, clicks Connect and closes the window. That test depends on the host reading the file itself, which is what matters to a user.

So here I cut the test back to the default assertions and rename it to `PreferencesTakeTheirDefaults`. Once the round trip is gone, nothing in this file should need BasicData or ErrorCollector, so I drop those usings. System.IO stays among the imports. The defaults are not exercised by the host-based test, so this part of the test still earns its place.